On a contact's card, the "Vårt kundenr." field on the Regnskap tab's Annet page does not hold its value the way the ledger payment term does. A typed number must be saved with the contact and shown again when the card is reopened. If the user empties the field and saves, the number that was there before must stay, because it cannot be empty.

The existing test for 2.13 only checks that a ledger's OverriddenPaymentTerm, typed in gridPaymentTerms, survives a save and a fresh EditContactController. It says nothing about txtOurCustomerNumber. That number should behave the same way, and an emptied box must not wipe a saved value. The card's save path probably needs a look, both for how the text box is read into the contact and for how an empty string is handled, so that an empty entry keeps the earlier number instead of clearing it. I would rather keep the number than refuse the save, because the payment term saved alongside it should still go through.

I am extending the existing test rather than writing a new one, since it already opens the card, saves and reopens. The text box lives on nested tab pages, so the test walks the control's parents and selects each UltraTabPageControl's Tab, the way a user would open Regnskap and then Annet. The test types "4711", saves, empties the box and saves again. It then reopens the card and asserts that the payment term reads "14" and the number still reads "4711". That pins down both the round trip and the rule that emptying does not clear the number.